Two problems in the console's startup. The trial notice shows the wrong captions: the "days remaining" message carries the expired caption, and the expired error carries the remaining-days caption. Also, after a forced logout, option monitoring stays skipped for every later login, even after a normal logout. Each login after a normal logout should behave like a fresh one, and each trial message should have its own caption.

In Main, bIgnoreOptionMonitoring starts false and becomes true when the main form returns DialogResult.Ignore. Both Retry and Ignore send the loop back to login, but nothing ever sets the flag back to false. So one forced logout turns monitoring off for the rest of the process, which the current comment admits ("stays true for every later login pass"). What I want is for Ignore to affect only the next pass. Clearing the flag in the Retry branch, just before continue, does that and stays within the loop's existing Retry/Ignore structure. An Ignore followed by a Retry then goes back to normal. I will reword the comment above the declaration to say this. A test should run Ignore, then Retry, then log in again, and check that monitoring is back on. It should also check that two Ignores in a row still skip it.

The trial messages just have their captions swapped. StringTrialDate needs StringTrialDateCaption and StringTrialExpired needs StringTrialExpiredCaption. The text, buttons and icons stay as they are. I should probably check that both caption keys are present in every localized resource file.